Across the pop-out window code in ParsecClient, the catch blocks for the drag, opacity, size and close handlers name their exception variable `ex1`. The "1" suggests there is a second exception somewhere, but each block has only one. That makes the handlers look inconsistent and slightly confusing to read. I'd like this pop-out window's handlers to use the plain, conventional name. Each one should still report the same message through `MainUIWindow.HandleError`, passing the caught exception and `true`. This is a readability cleanup, and user-visible behaviour must not change.

This window has six handlers, each wrapped in a try/catch: the drag-window routine, `btnIncreaseOpacity_Click`, `btnDecreaseOpacity_Click`, `btnIncreaseSize_Click`, `btnDecreaseSize_Click` and `btnClose_Click`. Each catch binds the exception as `ex1` and passes it to `this.MainUIWindow.HandleError`. The other arguments are "Error", a message formatted with `this.Title`, and `true`. No catch block declares a second exception and no outer scope uses the name `ex`, so the numeric suffix carries no meaning. Renaming to `ex` is a purely local rename inside each catch scope.

I could also pull the repeated HandleError call into a shared helper, since the six blocks differ only in the handler name in the message. That would be a larger restructuring and is outside this cleanup, so I'm keeping each block as it is and changing only the identifier. The rename touches the declaration and the single use in each block. The format string, the title argument and the `true` flag stay exactly as they are.

The same pattern appears in other pop-out windows, such as PvpStatsOverview. Those get the same rename so the windows read alike. No test can observe a local variable name, so the check is that the project compiles. Beyond that, forcing an error in one of these handlers should still produce the same titled message through HandleError, with the exception attached.